Reopening the guild member title panel stacks up duplicate title toggles: every open adds another full set, and stale state from the last open carries over. Each open should show exactly one toggle per title plus the kick-out option, with fresh state.

When the panel is shown, the open method sets Show, records selectedTitleType from info.title, stores _member_info and calls loadAllToggle. That method builds one toggle per guild_title_ record plus a final kick-out toggle, probably by cloning toggleTemp into toggleGrid and adding each clone to the toggles list. Nothing clears the previous round, so reopening the panel appends a second set of children and list entries. The runOut flag is also never reset on open, so whatever it tracked from the last session leaks into this one.

I'll clear things at the top of loadAllToggle. I'll loop over toggleGrid's children and skip toggleTemp, since it is the template. Each other child gets deactivated and then destroyed. Deactivating first matters because Destroy is deferred to end of frame, and an active stale child would still take part in the grid layout this frame. Then I'll clear toggles. On open I'll reset runOut to false. A test should open the panel twice and confirm the grid ends up with the template plus exactly titleDatas.Count + 1 active toggles.